The grid screens are full of casts to types the variables already have: `objDataGrid` is cast to `DataGridView`, `objBindingSource` to `BindingSource`, `bindingNavigator` to `BindingNavigator`. The same pattern shows up in other screens. The casts add noise and make simple binding and setup code harder to read. They also hide the variables' real types. I want the setup, sort and edit paths in this user control to use the variables directly, with exactly the same runtime behaviour.

In this control, the setup method checks `objDataGrid.dt` with no cast. So the field is already typed as the custom grid that carries `dt` and `bindingSource`, and that grid is probably a `DataGridView` subclass. Even so, the code then casts it back to `DataGridView` to set `DataSource`, `EditMode`, `AllowUserToOrderColumns`, `SelectionMode` and `MultiSelect`. It does the same in the sort helper and when reading `CurrentRow.Cells["ID"]` for the edit form. `objBindingSource` and `bindingNavigator` are cast to what are probably their own declared types. None of these casts does anything except make the lines harder to scan. The sibling screens have the same clutter in their `Traitement` code, in `errorProvider1.SetError`, in the VAT arithmetic and in the `GetChanges` calls. They get the same treatment.

The rule is simple: drop a cast when the static type already matches or is a subclass. One real check comes first. Calling a member through the derived type instead of through `DataGridView` changes which member binds if the custom grid hides one with `new`. That applies to `Sort`, `DataSource`, `EditMode`, `CurrentRow` and the others. If it declares such a member, dropping the cast would silently switch behaviour, so I have to confirm it declares none. Virtual overrides are not a concern, because they dispatch the same way either way. The `Columns["ID"]` lines keep their cast for now. I am not touching them in this pass, and they behave the same regardless.

This is a readability change only, so any test should confirm that nothing changes. After loading, the grid should bind through the binding source and navigator. It should be in full-row, single-select, edit-on-enter mode with column reordering off. Sorting by column index should still sort ascending. Opening the edit form should still pass the selected row's ID.